Every compress run leaves its finished encoder process undisposed, so each run keeps its handles and pipes open after it ends. In a long session with many runs, the app's open pipe and handle count keeps climbing. A run that has ended should give back everything it opened, and a later cancel on that finished run should still do nothing, as it does now.

In the runner's exit handler, the exit code is worked out (falling back to -1) and the task completes. The Process object stays in _process and is never disposed, so its stdout and stderr pipes and its process handle live until the runner itself is collected. I plan to take the process out of _process, set the field to null, and dispose it just before TrySetResult. A null _process then makes Cancel find no process and return, the same way it does after an exit today. I still need to check that Cancel handles a null field and that nothing after completion reads _process. Disposing inside the Exited handler, rather than leaving it to whoever awaits the task, ties the release to the exit itself, whatever the caller does.

The test runs one compress first so that any one-time pipes are already open. It counts pipe entries under /proc/self/fd, runs a second compress, and expects the same count afterwards. This only works on Linux. Because the count covers the whole process, runs happening in parallel would throw it off. So the class gets its own collection with parallelization disabled, and the class comment says why it runs alone.